The in-game shop passes the purchased coin pack around its purchase flow under the parameter name `flag`. That name suggests an on/off switch or a mode. In fact the value is the product being bought: it decides the price, is sent as the item id and description to the shop server, and is handed on when the order is finalized. Anyone reading or changing the purchase code is misled by it. Please give this value a name that says what it is. Purchase behavior must stay exactly as it is today.

Today `dobuy(string flag)` checks `isable` and reads the Steam game language. It then starts `PurchaseItem(flag)`. That coroutine sets the amount by comparing `flag` against "50000", "250000" and "1200000", giving 199, 699 or 2599, and falls back to 99 for anything else. It posts the same string as `itemid[0]` and builds `description[0]` as the string plus " Coins". On an OK response it starts `FinalizeTxn(flag, orderid)`. `FinalizeTxn` calls `deal(flag)` on success and otherwise restarts itself with the same arguments. So across all three methods `flag` is the identifier of the product being purchased, and the name hides that.

I'll rename the parameter to `productIdentifier` in `dobuy`, `PurchaseItem` and `FinalizeTxn`, and update every use inside them. The code does suggest a larger step: the repeated string literals could become an enum or a price table. I'm not doing that now. The strings go verbatim to the server as the item id and into the description, and they are also passed to `deal`. Changing the type or the lookup would spill into callers and into `deal`, which would turn a readability fix into a behavior change. A plain rename keeps every value, comparison and form field identical.

Callers pass this argument positionally, so a parameter rename shouldn't break them. If anything reaches `dobuy` by method name through messaging or reflection, the parameter name doesn't matter there either, though I'll check how the buttons are wired. `deal` probably takes the same value under its own parameter name. It may deserve the same treatment for consistency, but that needs a look at its body first. The retry call in `FinalizeTxn` must pass the renamed variable too, or it won't compile. The compiler will catch any use I miss.

Nothing observable should change. A check should confirm that each of the three known identifiers still produces its amount and that an unknown one still gives 99. It should also confirm that the item id and the description sent to the server are unchanged, and that the same string still reaches `deal` after finalization.